The event args for a link-add request name their two frames Frame1 and Frame2, which hides which end the link starts from and which it points to. Handlers should be able to see the link's direction from the property names, without guessing or reading the event's source.

LinkAddRequestedEventArgs carries two frames through a constructor taking fr1 and fr2 and exposes them as Frame1 and Frame2, backed by _Frame1 and _frame2. The backing fields are also cased inconsistently. Nothing in the names says which frame is the origin of the link. The main form's workspaceView_LinkAdd passes e.Frame1 then e.Frame2 to HasLink and AddLink, so the order clearly means source then target. That meaning just lives in the argument order instead of in the names.

I'll rename the constructor parameters, fields and properties to source/target, SourceFrame and TargetFrame, and fix the field casing too. I'll keep the positional order the same, so existing construction calls still behave the same. The Browsable(false) attributes and the setters stay. Because this is a public rename, every reader of Frame1 and Frame2 has to be updated: the main form handler, and probably the place in the workspace view that raises the event, which still needs a look. A test should check that the first constructor argument comes back as SourceFrame and the second as TargetFrame.